Loading a leaderboard around another player doesn't work reliably. AroundOtherUserXuid only takes a 32-bit value, but Xbox user IDs are 64-bit, so real XUIDs can't be passed in. Callers need to target any player's row by their full XUID.

Today XLeaderboardOptions declares AroundOtherUserXuid as uint?. The loader reads it into a uint local, defaulting to 0 when no runtime options are given, which means no other user is targeted. XUIDs are 64-bit. A caller holding a real ulong Xuid either can't assign it without a cast, or the cast truncates it and the query centres on the wrong user or on nobody. The fix is to widen the type end to end: make the option ulong? and the local in the load path ulong. The 0 default can stay as the "no other user" sentinel. I'd rather widen than add a separate option, because the name already promises an XUID. I still need to check wherever aroundOtherUserXuid is passed further down, so it isn't narrowed again there.

The test should seed four users with distinct FastestRun values. It should then load with AroundUser false, AroundOtherUserXuid set to Other(0).Xuid and MaxItems 1, and assert that the single row returned is Other(0)'s. That pins the option to passing the full XUID through and centring on it.